The fragment duration label is wrong for fragments of a minute or longer. A 90-second fragment reads "30[sec]" because only the seconds past the minute appear. The label should show the whole length in seconds, so the editor list reports fragment lengths correctly.

The VideoFragment constructor builds a TimeSpan from (endPts - startPts) / 1000 milliseconds. It then formats DurationStr with the "ss" custom format, which is only the seconds component, from 0 to 59. Any fragment of 60 seconds or more therefore wraps. I'll base the label on the truncated TotalSeconds formatted as "00". That keeps the two-digit look for short fragments, such as "01[sec]" for the existing test fragment, and lets longer ones grow to "90[sec]" and beyond. I prefer this to a mm:ss style because it keeps the "[sec]" suffix meaningful and doesn't change the column's format.

The test should pin the existing short fragment at "01[sec]" and then build a second fragment spanning 0 to 90000000 pts, which is 90 s, expecting "90[sec]". That second fragment is made right after the first. Because the ID comes from DateTime.Now.Ticks, two fragments made in the same tick could share an ID. The ID should therefore stay unique by going one past the last one when the clock hasn't advanced.